In the work order item expense list, the user column shows the user's name, but clicking it opens the expense record, not the user. That is confusing, and it means nobody can get from an expense row to the person who logged the expense. Clicking that column should open the user record for the expense's assigned user. The other columns (name, costs, tax, charge amount) should keep opening the expense. When an expense has no user, the cell should stay empty and the row should still be listed.

Right now the WorkOrderItemExpenseUserID field definition shows and sorts auser.name, but its AType is WorkOrderItemExpense and its SqlIdColumnName is aworkorderitemexpense.id. So the link target is the expense, the same target as the name, cost, tax and charge columns. The comment even says this outright. The displayed value and the link disagree, and that is the bug. The value is the user's name, so the link should be the user.

The fix is to set AType to User and take the id from aworkorderitemexpense.userid. I'm not keeping the expense id and adding some separate user link, because a lookup-style column should pair the foreign key column with the referenced type. The travel rate field is one example: it uses travelrateid, though with the ServiceRate type. auser is LEFT JOINed, so an expense with no user gives a null userid and a null name. The row still appears, and the cell simply has nothing to link to. That should be fine, but I'll confirm the list renderer tolerates a null id on a typed column. The row id stays on the expense name field, so row identity doesn't change. I'll also rewrite the comment so it no longer claims the id is the expense.

The PM item expense list has the same user field built the same way, so I'll fix it alongside this one. I'll also update its comment that says all the fields share the expense id. A test should check three things. The user column's id equals the expense's userid and its type is User. The other expense columns still return the expense id. An expense without a user yields a null user id and name, and the row still appears.